The login page's Logined event is hand-written: a private backing delegate plus add/remove accessors that loop on Interlocked.CompareExchange. This is the same thing the compiler already produces for an ordinary field-like event. It is noisy and hard to read. The event should be a plain declaration with identical behaviour for subscribers and for raising after a successful login.

Right now PageLogin keeps a private field db of type dLoginToSaleEvent. The Logined event's add and remove accessors spin in a compare-exchange loop, calling Delegate.Combine or Delegate.Remove on db. After a successful login the page stores LastPosName, clears textBoxPwd, and calls db(user, mode) if db is not null. This hand-rolled pattern is what C# already emits for a field-like event, so declaring the event as "public event dLoginToSaleEvent Logined;" keeps the same thread-safe subscribe and unsubscribe while dropping about two dozen lines of boilerplate.

With the field gone, the raise site has to refer to Logined directly. Inside the class that is allowed, so I keep the same null check and call. A local copy or the ?. operator would close the small gap between the check and the call, but I am keeping the semantics unchanged here. Subscribers in other code use += and -= on Logined, and the public signature stays the same, so they should not need changes. I should still check that no other code in this class referenced db. A test should confirm that a subscribed handler receives user and mode after a successful login, and that logging in with no subscribers throws nothing.